The popup base class used for menus, pickers, splash, hint and dialog windows has an unreadable name, so call sites like the anchor-bounds lookup are hard to follow. It should carry a clear, descriptive name everywhere it is used, so the code reads as what it is.

Right now this handler computes anchorBounds by calling the static helper _xxxx_____x_x__xxxx on the popup base class, passes it the anchor widget ____xx____xx_x___xxxx__x, and then positions itself against ((WindowFrame)this).Screen. The behavior is fine. The problem is that the owning type's name tells the reader nothing. That class is the shared base for overlays: SplashWindow and other windows derive from it, the hint window is built from it, and the overlay lists hold it. So I'm renaming it to MenuPopup rather than adding an alias or wrapper, which would leave two names for one type.

A rename like this has to reach every reference: base-class declarations, field and local types, List generics, constructor calls, and each static helper call such as this one. Otherwise the build breaks. Some files refer to what is probably a second class name, _xxxxxxxx_x_xxxx__xx_xx_, and those move to MenuPopup too. I still need to check that the two classes are merged without clashing members. The compiler is the main check. Beyond that, I want a test that confirms popups still open at the same anchor bounds.